The schedule screen's sync row can show that files are awaiting upload with a size of zero. The dashboard reads the awaiting flag and then the size on the main thread while sync status updates happen elsewhere. Whenever files are awaiting upload, the row should always have a real size to show.

Right now UpdateSyncStatusAsync fetches the outstanding size, writes FileSizeRemaining from it, and then sets HasFilesAwaitingSync to whether size > 0. This can run off the main thread while the dashboard reads the flag first and the size second. When the last upload finishes, size drops to 0 and FileSizeRemaining goes to zero while the flag may still be true, or while a reader has just seen the flag as true. So the dashboard can read "awaiting" paired with nothing to upload. The fix is to store the size only when it is above zero, keeping it ahead of the flag. Then whenever the flag is set, the last positive size is still in place. The property's doc should say it holds the last size above zero, since a stale value stays behind once nothing is awaiting.

I would not add locks or marshal to the main thread. Ordering plus never writing zero is enough for this reader. A test should update the status with a started job, delete its sync tasks, update again, and record every PropertyChanged. It should check that the flag was seen true, ends false, and was never seen true with a size at or below zero.